When the saved account token is refused at start (status 503, for example after the shop's server restarts), the welcome wizard lets the user sign in again. After a successful sign-in, though, the start does not carry on as it would with a valid token: a second welcome wizard opens after the first. One sign-in should be enough to reach the main window with the single account.

In the start helper, CheckTokenIsValid is checked first. If it fails with 503, ShowWelcomeForm is shown with DataPlugQuickConnectStatesEnum.ErrorConnection. On Cancel, the error result is returned, and any other failure is returned as it is. When the user does not cancel, nothing is returned. That is because the call to CheckConnectorConfigurationToLoad sits in the else branch, which only runs when the token is valid. So after a successful retry, control leaves the block and goes on to the later checks. Those checks are probably what opens the second wizard. The same pattern appears again further down, inside the branch for several accounts or a password-protected account.

Rather than adding a second call to CheckConnectorConfigurationToLoad inside the 503 branch, I remove the else in both places. Every path that does not return early then loads the active connectors, whether the token was valid or the retry succeeded. Cancel and non-503 errors still return the failing result. The comment about the 503 retry needs to say that the start goes on as with a valid token. To cover this, a test should start with a token the shop does not know, drive one wizard through to Finish, and then check the result: "OK WelcomeWizardForm, scheduler True, Main, accounts 1".